A window binding that indexes the online calculations list, such as Calculos[0], does not resolve, so the first calculation never shows. The list should be indexable from bindings while keeping its public read-only type and its three entries in order.

Right now Calculos is declared as IReadOnlyList<CalculoOnline> and filled with a collection expression. For that target type the compiler chooses the concrete object itself, and it is not an array; it is probably a generated read-only wrapper whose indexer the binding engine's reflection lookup cannot find. So a path like Calculos[0] fails even though the entries are there. I still need to look at the window's binding to confirm that this is the path it uses.

I could change the declared type to an array or a List, but that widens what callers can do and changes the public surface. Keeping the interface type and initializing the field explicitly with a CalculoOnline array gives the binding a real, public indexer and leaves the contract alone. A doc comment should say why it is an array, so nobody turns it back into a collection expression. The three entries, Vaporização, Distâncias de segurança and Rede de Gás, stay the same with the same URIs. A test should check that the runtime object exposes a public indexer the binding can use, and that Calculos[0] returns Vaporização.